The standard procurement price screen has several small state bugs. Choosing "Yes" at the close prompt closes the form even when the save fails, so edits are lost. Ending an edit in a brushable column turns brush mode off but leaves the brush cursor and multi-select on. Every time an editor opens, another copy of the key filter is attached. Save can flash enabled during generation. After an exception, buttons and controls stay disabled. The import dialog is never released. The screen should keep edits on a failed save, return to a consistent state after errors, and stop leaking handlers and forms.

I start with closing. The FormClosing handler asks MESSAGE_Q001 with Yes/No/Cancel. On Yes it calls btnSave_Click synchronously and then lets the form close, because nothing sets e.Cancel. The comment already admits that a failed save still closes the form, and the user loses the edits. I need a signal that the save did not go through. The code suggests that a successful save leaves dgvStandardProcurementPrice with no DataSource and a failed one leaves it bound. I still need to confirm that in btnSave_Click before relying on it. If it holds, checking DataSource != null after the call and setting e.Cancel = true is the smallest fix. It avoids changing the save method's signature or adding a result flag that every other caller would then have to handle.

Brush mode comes next. SetBrushNotEnable resets the flag, the toolbar check, the cursor and MultiSelect. dgvStandardProcurementPrice_CellEndEdit only resets _isBrushIsOpen and tsbtnBrush.Checked, and its doc comment says the difference is deliberate. In use it leaves the grid showing a brush cursor and allowing multi-select while brush mode is off, which looks like a bug. I will set Cursor to Cursors.Default and MultiSelect to false there too, and update the comment. I keep those lines inline rather than calling SetBrushNotEnable, because I have not checked what else that method does inside a cell-edit event.

The editing handler attaches dgvStandardProcurementPrice_KeyPress to the text box editing control every time an editor is shown. The grid reuses that control, so the handler count keeps growing. The comment calls this harmless because the handler only blocks keys, but it is still a leak and every keystroke runs the handler many times. Removing the handler before adding it is the usual pattern. Removing a handler that was never attached does nothing, so the first time the editor opens is fine.

In the generation path, btnSave is set to true and then set again from the row count below. That gives a short window where Save is enabled with no rows. I will set it to false there and let the existing row-count logic enable it. Setting false keeps the end state the same and closes that window. The two catch blocks that re-enable btnCreate, btnClearCondition, btnSave and btnCancel never undo the earlier EnableControls(false)-style lockdown and never call SetControlStatus. After an exception the form is left half-disabled. I will add EnableControls(true) before those buttons and SetControlStatus() after them, so the final state still comes from the same status logic as the normal path. The catch block near the import code only logs, so it gets the same two calls.

The import form is created, shown with ShowDialog, and then never disposed. A modal form shown that way is not disposed when it closes. I will read ReturnTableEn and ReturnTable first and dispose the form right after. The DataTables are separate objects and stay usable afterwards, though I should check that the import form does not dispose them itself.

Tests should check these cases. Answering Yes at closing with a save that fails keeps the form open with the edits intact, and a successful save closes it. Ending an edit in brush mode restores the default cursor and single-select. Opening the editor several times still fires KeyPress only once. Generating with zero rows leaves Save disabled. An exception in generation or import leaves the controls enabled, in the same state SetControlStatus would produce.